Around the codebase, LINQ calls are written with redundant explicit type arguments, such as `ToList<InvoiceItem>()`, where the compiler already infers the type. This clutters the payment and refund handoff code. Tidy these call sites so they read idiomatically, without changing behaviour.

In the two refund paths of this form, the code builds a payment form and hands it the items with `invoiceItemList.ToList<InvoiceItem>()`. The explicit generic argument adds nothing. `ToList` infers `InvoiceItem` from the source's element type, so the call compiles to the same thing and returns a new `List<InvoiceItem>` as before. Dropping the argument is purely cosmetic. `formPayment.invoiceItemList` still gets a fresh copy, not the original collection, so changes the payment form makes to that list stay off the source.

I'm doing the same cleanup in the sibling views: the dining KDS priority check, the sales history binding, the kitchen modifier sorting, and the void list. I'm also removing a redundant `(object)` cast before an `as` conversion. One thing needs care. Inference only matches the old call if the source's element type is already `InvoiceItem` and not a subtype or `object`. I'll confirm that per call site, and a build is the real check. No behavioural test is needed beyond existing refund flows still passing the same items.